Fractional sky angles lose accuracy on the rotator. A sky move or a negative relative move lands off by a visible fraction: a move of -100.3 from 90 should reach 349.7 mechanical but does not. TargetPosition also reports the mechanical target while Position reports the sky angle, so after a sync the two disagree. Moves should keep their fractional degrees, and TargetPosition should read in sky terms, like Position.

MoveAbsolute turns a sky PA into a mechanical one with (position - SkyPAOffset + 36000) % 360, all in float. Near 36000 a float only resolves 1/256 degree, so the fractional part is rounded before the modulo runs. NormalizeAngle has the same problem in its negative branch, which adds 3600000.0f. There a float only keeps quarter degrees, so a relative move to -10.3 snaps to a quarter. I keep the large positive multiple of 360, because the comments explain why it is there. I only do the sum and the modulo in double and cast back to float at the end. That matches what NormalizeAngle's comment will describe. Lowering the constant would also work, but it would shrink the negative range the comment promises.

TargetPosition divides TargetPositionInInstPA by 1000 and returns the mechanical value. I add SkyPAOffset plus 360 and take % 360, the same way the comment says Position does. Those values stay below 1080, so float precision is fine there. The wrap test needs updating. Move(-100.3) from 90 should give 349.7. After Sync(35.3) and MoveAbsolute(10), TargetPosition should read 10 to three decimals, where the old assertion expected the mechanical 340.